In the visual editor plugin, the two keyboard-menu handlers loop over the keyboard list's menu entries with a loop variable named just `i`. That name reads like an integer index, not a `ToolStripMenuItem`, which makes these handlers harder to follow. Give the loop variable a descriptive name. Behaviour must stay exactly the same: the same entries get checked and the same keyboard gets selected.

`MakeCheckedCurrentKeyboard` walks `_editorWindow.ListOfKeyboardsToolStripMenuItem.DropDownItems` and checks the entry whose `Text` matches `_currentKeyboard.Name`. `OnMouseClick_ChangeCurrentKeyboard` walks the same collection, finds the `Selected` entry, then scans `_currentContext` for the `VKeyboard` with that name and makes it current. Both call each menu entry `i`. Inside the click handler that is especially confusing, because it sits next to a nested loop over `kb` and reads like an index. I'm renaming it to `item` in both methods so they match. I'm not turning the loops into LINQ lookups or breaking out early, because that would change behaviour and this is meant as a pure rename.

The variable is local to each foreach, so nothing outside these two methods changes. I'll make sure the new name doesn't shadow a field or another local in either method. Tests aren't really needed. At most, a check that clicking an entry still sets `_currentKeyboard` to the keyboard with the matching name, and that the matching entry still ends up checked. I'm also leaving the existing mix of tabs and spaces alone.